Enemies misbehave in a few small ways. An enemy whose spawn point collides with something can end up with its position check in the wrong state after it is moved. Fire demons are supposed to die after three hits from the water layer, but when their health is not a multiple of three they survive with a little left. Dropped items get an invalid zero rotation. Enemies also keep starting attacks on a player who is dead or invisible. All four should be fixed so spawning, combat and drops behave as intended.

In `OnTriggerEnter`, a spawn-state collision calls `setRandomPosition()` first and then sets `correct_position = false`. The comment says `setRandomPosition` stops the old check and starts a fresh one. A Unity coroutine runs synchronously up to its first yield when it is started, so the fresh check has probably already set `correct_position` for the new spot before the old code overwrites it with false. I move the reset before the call so the new check's result stands. The animal controller has the same order and gets the same swap.

The fire-demon hit on layer 4 deals `PV/3`, which is integer division. When `PV` is not divisible by three each hit is rounded down, so three hits leave a remainder, and the comment's promise of death in three hits fails. Rounding up with `Mathf.Ceil(PV/3f)` can overshoot zero by at most a point or two, and that is harmless. I still need to confirm that `PV` is the full-health value and not the current health, because the three-hit claim only holds in that case. When `PV` divides by three the damage is the same as before.

For the drop, `new Quaternion(0,0,0,0)` is a zero-length quaternion and not a valid rotation. The intent is clearly "no rotation", so `Quaternion.identity` is the right value. The same literal appears in the animal and field controllers, and those change to identity as well.

`Update` enters attack mode when the enemy mesh is visible, the player is within `MIN_ATTACK_MODE_DISTANCE`, and the state is not FROZEN, ATACK or SPAWN. Nothing checks the player, so a dead or invisible player still draws attacks. I add conditions on the `Character` component's `current_PV > 0` and `!isInvisible()`. I could cache that component, but calling `GetComponent` in the condition matches how the renderer is already read, and caching can come later. Tests should cover four cases: a spawn collision followed by a valid new position ends with the check's own result and not false; a fire demon with health such as 10 dies after exactly three hits; a dropped item has identity local rotation; and no attack starts while the player is at zero health or invisible.